The pipe's two scan-profile columns, geometry and quality, sit in slots of the type table that have no name. Code that needs them has to use bare index numbers. These slots should be reachable by name, the same way the ROV scan-profile slot already is, without changing any current export.

The type table m_vTypes is indexed by position, and m_vDescription holds the matching description at the same index, so the order cannot change. A few slots already have names through small enums: UserType for coordinates and SMOcKP, and m_nroDataTypes, where ScanProfiles is 58 for the ROV export. The pipe's scan-profile geometry and quality belong in the two blank slots just before the scan-profile block, 115 and 116, but nothing names them. No export offers them yet, so the pipe's geodesy info for those slots is never reached. I will add a matching enum for the pipe that maps the two names to 115 and 116. This follows the existing pattern and avoids scattering magic numbers or inserting new entries, which would shift every later index.

I still need to check that m_vTypes and m_vDescription really have blank entries at 115 and 116. I also need to update whichever pipe code reads these slots so it uses the new names. A test should check that the two values stay at 115 and 116, that ScanProfiles stays at 58, and that no export lists the new slots yet.